The torsion window draws the allowable torsion limit curves on the wrong side of the centreline. A positive (port) limit shows up on the starboard side, opposite the positive torsion curve it is meant to bound. A reader comparing the torsion curve against its limit therefore sees the two on opposite sides. The limits should be drawn on the same side as torsion of the same sign.

The graph places each limit point at iMaxX plus the bulkhead limit (TmSeaPos or TmSeaNeg) times vGridX. The vertical position comes from the matching frame's Dist. For a positive TmSeaPos the point lands to the right of the centreline. The red torsion curve is expected to sit left of centre for positive torsion. So the limit is mirrored relative to the torsion it bounds. The fix is to subtract the scaled limit from iMaxX, in both the positive and the negative loop, so both limits follow the same convention. I should probably confirm how dTors itself is plotted so that I don't flip the wrong curve. The expected layout (positive torsion and the positive limit both left of centre) suggests the limits are the ones out of step. AllowP and AllowM keep receiving the raw values, and the comment's note about points indexed by bulkhead, with unmatched bulkheads staying at (0,0), still applies.

A test should set positive torsion at every frame and TmSeaNeg to zero. It then renders into a bitmap with a known geometry and asserts that the rightmost red pixel stays at or just past the centreline. With the current sign, the 20000 positive limit lies to the right of centre, so the test would catch the mirroring.